The NdItems formatting code, which writes extensibility results to text, does not reliably refer to the NetDocuments client COM library. Inside the Lornetec.Dms.NetDocuments namespaces, the name "NetDocuments" can bind to our own namespace instead of the vendor's. The build can then fail. These references need to resolve to the client library without ambiguity, and the formatted output must stay the same.

This file declares its usings inside namespace Lornetec.Dms.NetDocuments.NdItems. It imports NetDocuments.Client.COM.Interfaces and twice casts arg.Result to NetDocuments.Client.COM.ExtensibilityResult in the "Result - …" lines. C# looks up the leading identifier NetDocuments from the enclosing namespaces outward. Lornetec.Dms contains our own NetDocuments namespace, so that is what it finds first, and Client.COM is then looked for under Lornetec.Dms.NetDocuments. Any type or namespace we add there can break or silently retarget these references.

I'll prefix both the using directive and the casts with global:: so they always mean the vendor root namespace. I could move the usings outside the namespace instead, but the usings-inside-namespace layout is probably what the StyleCop setup here expects. The file-scoped-namespace executor has the same problem because its usings follow the namespace line. Files whose usings sit above their namespace block don't need the change. Each cast only picks the enum for ToString, so undefined values still print as numbers. A test should pin the formatted "Result - " text for a defined value and for an out-of-range value.